In ControleCamPos, the private field named Position does not hold a position. It holds the input direction, converted to world space, that movement speed is multiplied by. The misleading name makes the movement code harder to read and invites misuse. It should be renamed to say what it holds, with movement behaving exactly as it does now.

In the grounded branch, Position is built from the raw Horizontal and Vertical axes and turned into world space with transform.TransformDirection. It is then multiplied by Velocidade, or by Velocidade and VelCorrer while a Shift key is held, and assigned to Rb.velocity. So the value is a direction, not a location, and the name Position could easily be mistaken for transform.position. Most other identifiers in the class are Portuguese, so I am renaming it to Direcao. That fits the naming style and says what the vector is.

This is a pure rename of a private field. Nothing outside the class can refer to it, and since it is not serialized, no Inspector data depends on the old name. I only need to update its uses in this movement block. The assignment still replaces the whole velocity while NoSolo is true, including the vertical part, and the existing comments about that and about the sprint multiplier stay accurate. A quick play test should confirm that walking and sprinting feel the same as before.